The Resolve method in the answer-checking logic searches for the "//" separator in the correct answer text before it splits. Splitting alone already handles the case where no separator exists, so the extra step only adds noise. I'd like the code simplified, with the same accepted answers as before.

Right now Resolve computes seperatorCharPos with IndexOf("//") on frageState.Antworten[0].Antworttext. If that position isn't -1, it splits on "//" with StringSplitOptions.None. Otherwise it wraps the whole text in a one-element array. But String.Split with a separator that doesn't occur already returns a one-element array containing the original string. So both branches give the same correctAnswers, and the ternary plus the position variable are redundant. I'll split unconditionally and keep the comment explaining that the whole string counts as correct when there is no separator.

The edge cases I'm thinking about are text with no separator, text with several separators, and text that starts or ends with "//". In each of these the result is the same as before, because the old code took the split branch for the last two of them and StringSplitOptions.None still keeps empty entries. Tests should pin down that a single answer without "//" is accepted whole, and that each part of "ich habe // wir haben" is split out exactly as before. That includes the surrounding spaces, since nothing trims them here.